The purchase-success handler in ShopOffer has local names that read poorly. The helper-position object is called as if it were a list, though it is a single object holding several anchor positions. The ShemshCrafted chat event args are called "secondArg", which says nothing about what they are. Anyone tracing the grant-and-animate flow after a purchase has to stop and work out what these names mean. The goal is clearer, self-describing names in this handler, with the behaviour left exactly as it is. The matching count-text code in ShopOfferView can also be tidied the same way.

OnBuySucceed fetches a ShopOfferViewHelperPos from the gem shop's offer view and stores it in helperPosList. Then, for shemsh, gem and population in turn, it posts chat events and triggers Balabaran effects at that object's shemshPos, gemPos or populationPos. The object is one thing with named positions, not a collection, so the "List" suffix misleads. In the shemsh branch, one ChatEventArgs of type ShemshCrafted is built and sent with the shemsh amount. The BoroBala effect runs. Then the same instance is sent again with intValue set to zero, following the league-prize pattern in the comment. Naming it secondArg hides that it is the shemsh-crafted event, and it makes the reuse across two Chat calls harder to follow.

I am going with a pure rename: helperPos, and shemshCraftedArgs. Reworking the flow is tempting, for example by allocating a fresh args object for the zero-value send. I am not doing that, because the second Chat call reuses the same instance after mutating it, and I do not want to change what listeners receive. The instance reuse stays. The order stays grant, effect, then zero. The gem and population branches change only the variable they read positions from. In ShopOfferView, the _count temporary exists only to feed item.SetText, so I am inlining the expression there with the same "%" suffix logic.

No new tests are needed because behaviour does not change. A regression check should still confirm two things after a purchase. First, ShemshCrafted fires with the amount and then with zero. Second, each effect appears at its correct anchor, and population text keeps its "%" suffix.